The UI test classes for the DL 54 screens each carry their own private copies of the same helpers: signing in and configuring 2026 from 2025, finding and clicking controls, reading and ticking grid rows, answering message boxes, and the seed's student names. The copies have already drifted apart, so a fix in one class does not reach the others. The "Outras ações" tests should use one shared set of helpers and constants like the other test classes, keep testing exactly what they test now, and stop needing reflection to delete a student.

This class defines privately its own year constant and five student names, plus Abrir, AbrirDados, Ctl, Clicar, Responder, Coluna, Marcar, Alunos and Processo. MenuTests and RelatoriosTests define near-identical versions that already differ. MenuTests' Ctl takes an optional name and walks all descendants only when none is given, while this Ctl requires a name and always uses Controls.Find. Abrir in each class configures 2026 slightly differently. The other test classes are moving to a shared Helpers module, and this class has to follow. Otherwise its private members shadow the shared ones and the drift continues.

Most of the work is deleting. The constants Ano, Afonso, Diogo, Carolina, Goncalo and Guilherme come from the module. So does Beatriz, which lets A10 stop spelling out "Beatriz Lopes Martins" in four places. The project-specific Imports can probably go too, if they become project-level imports, but that still needs checking when it builds. Coluna, Marcar, Alunos, Processo and the two-argument Clicar(dono, nome) are used throughout the tests here. The module must offer them with the same meaning, and I still need to confirm that it does. Importar, Acao and Esperar stay local because only these tests use them.

Abrir is the one helper I can't simply delete. The shared Abrir(data, login, Optional configurar) only signs in, configures 2026 and opens DL 54. The local one also takes a ParamArray of names to import from 2025. If I keep the name, the class member hides the module's function and any reader can mistake one for the other. So I rename it AbrirComImportados and build it from Entrar, Importar and Entrada(w, "DL 54"). Entrar already runs Configurar, which skips the copy from 2025 when 2026 already has measures. That matches the old inline check. Entrada matches the button by StartsWith rather than by equality, which is harmless for "DL 54". Importar is now called even with no names. That is fine only if DL54_ImportService.Importar accepts an empty list, but every caller here passes at least one name anyway. The Rules_ tests switch to AbrirDados(data, "emaei") plus Configurar(). The old code asserted RecuperarDeAno unconditionally, and Configurar does the same on a fresh copy.

Message answers change shape. Most calls answer "OK". I assume the shared Responder defaults its answer to "OK", so those calls drop the second argument, and "Sim" stays explicit. I need to verify that default before relying on it. If it were missing, every one-argument call would fail to compile, so at least the failure would be obvious.

A10 currently deletes Beatriz by invoking the protected OnCellClick on dgAlunos, column 3, through reflection, and then answering the confirmation. That is fragile and is the last reflection use in this file. What the test actually checks is that the change log still lists a student after her flag is deleted, not the delete button itself. So I keep the sinalização returned by AddSinalizacaoEProcesso, call DL54_Service.DeleteSinalizacao(s.Id, ...), and refresh the list. The loss is that clicking the delete cell is no longer covered here. If MenuTests does not exercise that click, it deserves a test there.

Afterwards, every test in this class should assert exactly what it asserts now. A6 still sees the four candidates, imports two students and checks the three submeasures. A7 still filters to Afonso and Guilherme. A8 still assigns and removes the teacher. A9 still publishes the RTP. A10 still shows "4102 - " & Beatriz under rbSemSinalizacao, with the deletion entry first. The new Ctl matches by Name among all descendants rather than by Controls.Find. Lookups such as "dg", "cmbReport" and "pnlOpcoes" should still resolve to the same controls, which a full run will confirm.